The infraction message list on the HUD shows at most four messages at once, although five are meant to be listed. It should hold up to five before the oldest is hidden. The file also carries imports it no longer uses.

The cap on infractionList is checked before each new message is added. Today the check is Count > 3. With four messages listed, the oldest is removed and hidden, and the new one brings the list back to four. So the list never reaches five, even though the comment above the check says up to five can be listed. I'm keeping the check-before-add order and the comment as they are, and moving the threshold to Count > 4. That lets a fifth message join, and only the sixth evicts the oldest. A test should add six messages and assert that five stay listed, with the first one removed and hidden.

I'm also dropping usings that nothing here references: DG.Tweening, the SocratesCare, ItemManager and VehicleItem namespaces. Other files get the same tidy-up. I still need to confirm that no remaining code in this file uses those namespaces before removing them.